When columns are inserted into or deleted from a report section, the undo history still holds rows from before the change. Undo or redo can then restore a row built for the old column layout and corrupt the section. Undo must stay consistent with the current columns.

Row operations such as Insert Rows and Delete Row go onto the undo stack as snapshots of whole rows. In RDColumn, the column delete path loops over every row and calls DeleteColumn. The column insert path calls InsertColumn on each RDRow. Neither touches the undo history. A row deleted before a column change therefore still sits on the stack with the old cell count, and undo puts it back into a section whose other rows are now wider or narrower. Rewriting the stored snapshots to match each column change would be fragile. So after both column operations I clear RDUndoFrameWork and call OnUndoStackChanged, so the undo and redo commands refresh their state.

For the test, I extend InsertColumnsTakeTheWidthOfTheirColumn. It first inserts a row below, then deletes it, which leaves a row of the old width on the stack. After the column insert, clicking cmdUndo must leave all three rows with the same new shape. I should also check whether other column operations need the same clearing.